The QST correction editor decides field visibility, the preset code texts and when the billed amount is recalculated. It does this by comparing the selected message type, correction type and rate-determination type against IDs from a separate text-constants class, not against the correction model's own type definitions. The wizard pages and the lists that feed these selections come from the correction model, so the two sources can drift apart. The editor should test its selections against the same type definitions the correction model uses, with the current behaviour unchanged.

Today the detail view model branches on several selected items. Message type QSR shows the settled-rate field, and any other selected message type collapses it. Correction type Nachweis enables the rate field for the specific-code and open-category cases. The three predefined rate types show the predefined code field with the fixed texts "---", "HEx" or "MEx". The open-category type shows its own field, and the wage-dependent type hides and clears every billed field. Nachweis together with QSR triggers the billed-amount calculation in two places, and Nachweis with ID 100 drives the rate-determining wage population. Every one of these checks except the literal ID 100 compares `.ID` against a constant on `TpboTXT.QSTMeldungsTyp`, `TpboTXT.QSTKorrekturTyp` or `TpboTXT.QSTSteuersatzBestimmungTyp`.

The problem is the mixed sources. The selected items are list objects such as `AOLOQSTKorrekturMeldungsTyp`, and the new wizard pages build those lists from the correction model. `AMAMOLOQSTKorrektur` defines the types as enums. When the editor reads its IDs from a text-constants class, a change on the model side can silently break a branch, and the code no longer says which model value it means. So I compare against `(int)AMAMOLOQSTKorrektur.AMAMOEnumQSTKorrekturMeldungsTyp.Korrekturmeldung` for QSR, `AMAMOEnumQSTKorrekturTyp.Manuell` for Nachweis, and the members of `AMAMOEnumQSTSteuersatzBestimmungTypKorrektur` for the rate types. Those members are `QSTVordefSonderveinbarung`, `QSTVordefVRHonorar`, `QSTVordefGeldwertLeistungWohnsitzAusland`, `QSTOffeneKategorie` and `OhneQSTAbzug`.

I could drop the IDs and compare the selected objects, or compare against names. That would change how the bindings match and would reach past this file. Casting the enum and comparing it to the integer ID keeps every condition in the same shape, so the branching logic is untouched and only the source of the number moves. I still need to confirm that each enum member carries the same integer as the constant it replaces. That matters most for the wage-dependent branch, which now uses a member named `OhneQSTAbzug`. That name reads differently from the comment above it, and I need to check that it really selects the same entry. Otherwise that branch would hide and clear fields for the wrong selection.

The null guards around `QSTKorrekturTypSelectedItem` and `QSTKorrekturMeldungsTypSelectedItem` stay as they are, and so does the rule that the rate field keeps its earlier visibility when no message type is selected. One Nachweis-related check still guards its `QSTKorrekturTypSelectedItem.ID` access only through the outer structure, and I leave that as it is. The literal `ID == 100` in the rate-determining wage condition also stays. It is a separate magic number, and changing it here would widen the scope. The comments still use the business names Nachweis and QSR. That is acceptable because they describe the domain terms the enums stand for.

Other places probably use the same `TpboTXT` constants, for example the generated-correction editor, which the partial class says follows the same rules. Those should move in the same way so the two editors cannot disagree, and I still need to search for them. Once nothing uses the `TpboTXT` type constants anymore, they can be reviewed for removal.

A test should pin the behaviour for each type ID. A correction message shows the settled rate and any other message type collapses it. Each predefined rate type yields its exact code text. The open category and the specific code enable the rate only under the manual correction type. The wage-dependent entry hides and clears the billed fields. The billed amount is recalculated only when the manual type and the correction message are both selected, and is left as entered in every other combination.